Two small UI-flow components have no test coverage. The first opens a screen when its GameObject is enabled and can optionally close it on disable. The second reports the top screen of a stack to analytics. Nothing checks that the opener reopens the screen on every enable rather than only the first. Nothing checks that the analytics key follows the stack as screens open and close, including the empty stack. Tests should pin both behaviours so regressions show up.

The test file already builds screens and stacks through an Assets helper and checks IsInStack and Stack.IsEmpty(). The opener component, ScreenOpenerOnEnable, is configured through serialized private fields. So I start the GameObject inactive, add the component, set "_screen" and "_closeOnDisable" with SerializedFields.Set, and then toggle activity. The sequence enable, disable, enable covers the edge case I care about: a second enable must reopen the screen, not skip it because of state left over from the first run. The key setter, ScreenKeySetter, is probably not public, so I get its type by name from the UIScreen assembly and add it with AddComponent(Type) instead of the generic form. I need to confirm that the full name "UIFlow.ScreenKeySetter" actually resolves.

For analytics I use RecordingAnalyticsPlatform.Install() from the Tests.Analytics namespace. I filter its events on the name "key:UIScreen" with LINQ, which means the test file needs the two new usings. The setter probably subscribes to the stack in Start, so I run PlayerLoop.RunFrames(1) after assigning "_stack" and before opening anything. The test opens Menu, opens Shop, closes Shop and closes Menu. The recorded keys must come out as exactly Menu, Shop, Menu, none. That pins the top-of-stack tracking, and it also pins the literal "none" for the empty stack. Both tests call Clean on the GameObjects they create so nothing leaks between tests.